The Warrior ability tests leave state behind. Some tests remove their monsters and loot at the very end, others never do. When an assertion fails, that last step is skipped, and the next test inherits leftover monsters, Warrior buffs still active, or a player still moving. The shared "game" collection makes this worse, because every test runs against the same world and player. I want each Warrior test to always leave a clean world, whether it passes or fails: no monsters, ragdolls or loot, none of the Warrior status effects, and the player standing still.

Right now cleanup lives inside the test bodies. A few tests call Clear() as their last statement, after the assertions. xUnit stops a test at the first failing Assert, so a failure means Clear() never runs and the monsters stay in the world. Status effects are only stripped at setup, where a loop removes the "ZallaRex_" versions of BattleCry, SecondWind, IronSkin, Berserk, Rally and Rend. Nothing resets P.m_moveDir after a test, so a test that sets a movement direction can leave the player drifting into the next one. Every test shares the world through the "game" collection, so any leak carries straight into the next test.

Adding more trailing Clear() calls would not help, since they still sit after the asserts. A try/finally in each test would work but would be repeated over and over. xUnit makes a new instance of the class for each test and calls Dispose after it, whatever the outcome. So I will make WarriorTests implement System.IDisposable and put the teardown in Dispose. It calls Clear(), removes the buffs, and sets P.m_moveDir to Vector3.zero. I will move the buff-removal loop into a static helper so setup and teardown share one list of effect names. Then the Clear() calls at the end of the tests can go.

A few points need care. Dispose runs even when a test fails before its setup finishes, so Clear() and the buff removal must cope with nothing to remove. RemoveStatusEffect on an effect the player does not have probably does nothing, and Clear() probably just goes through whatever exists, but I still need to check Clear(). P is World.Player, so Dispose depends on the player still existing. That is probably true inside the shared collection. The setup-time buff removal stays, as a guard against whatever ran before this class.

To check this, I can make a test that spawns a monster fail on purpose, then run a later test and confirm it sees no leftover monsters or buffs and that the player is not moving. I should also confirm the existing tests still pass without their trailing Clear() calls.